The test suite gets the path of its shared data file through `StartTest.DataFile`. That makes every UI test depend on a class named for one test, or for the start-up test, when all it really needs is a neutral source of fixture data. The price category tests, the goods grid, scale upload, report and product tests should all take the data file from one clearly named shared holder of test data. They should then start `Program` exactly as they do now, with or without an `Edition`.

Every test here opens the application with `Program.Start(StartTest.DataFile)`, and some pass an `Edition` such as `Edition.Chain` as well. The price category tests in this file do it for the add/edit/delete/restore flow, the deleted-category edit, the editor validation theory, the strategy dialog and the presenter test. Tests in other files do the same. So the data file location lives on `StartTest`, and any test that only needs fixture data is coupled to it. That reads as if these tests depended on start-up behaviour.

I am moving the data file reference onto a dedicated `TestData` holder and pointing every caller at `TestData.DataFile`. I could leave a forwarding property on `StartTest`, but that keeps the misleading dependency alive. I prefer a clean rename of every call site, so a later search finds a single owner. The calls stay otherwise identical. The `Edition` argument, the `using` blocks and the dialog setup do not change, so test behaviour should stay the same.

Other test files change the same way. I need to check the whole test project for any remaining `StartTest.DataFile` use, and decide whether `StartTest` itself still needs the member, probably not. `TestData` must resolve the same file path as before, or every fixture-based test will quietly load different data. No new test is needed. The existing suite passing unchanged, in both the default and `Edition.Chain` starts, is the check that matters.